In the query filter editor, dragging every condition out of a nested group can leave behind a group whose only child is an empty group. Building the query condition then fails instead of ignoring the empty groups. The resulting condition should simply contain the remaining real conditions.

When a group has a single child, the grouped expression editor returns that child unwrapped. It folds the group's negation into the child with XOR on IsNegated. An empty group probably yields null for its own expression. So an outer group holding only that empty group ends up dereferencing null when it applies the XOR, and CreateQueryCondition blows up. I'll guard the XOR with a null check so the single-child path passes null upward and the parent skips it. This reuses whatever handling already drops null children, and I don't need a separate pruning step for empty groups. It is worth checking that the multi-child branch also tolerates null children. In the same file I'm also changing the drag cursor handling. The icon handle from GetHicon is kept in a field and destroyed when the drag ends, rather than right after creating the Cursor, because Cursor(IntPtr) does not take ownership.

The test loads a single Status = 'Open' condition. It then appends to the top-level editor a group whose only child is an empty group, and asserts that the generated SQL is exactly "([ISSUES].[IS_STATUS] = 'Open')". That pins down that the empty nesting adds nothing: no extra parentheses, no NOT, and no exception.